Several test classes repeat the same plumbing: each subscribes to the engine log and unhooks it in its own Dispose, builds a past-the-tutorial savegame by hand, polls in a loop until something lands, and reads money straight off the game state. The services tests (tracking, debug options, safe area, session count, currency fly-to, localization, pause and resume) carry all of it. The shared test base should supply this once, so each test states only what it actually needs. The services tests should use the shared helpers and keep checking the same behaviour.

Right now the services test class implements IDisposable itself. It keeps a private _log list and subscribes OnLog to EngineHost.Log in its constructor. It hides the base Dispose with a `new` Dispose that unsubscribes and then calls base.Dispose. It also has a private StartPastTutorial that builds a Savegame(1), migrates it to 9, marks the tutorial complete at stage 7, sets money to "1000" and makes machine 0 level 20 and automated. It then applies the caller's change, writes the savegame and starts the game. The shop tests and the core tests each carry their own copy of most of this. The cause is plain duplication, and the copies have already drifted.

The base class is gaining a protected Log list that it fills from EngineHost.Log. It also gains a StartPastTutorial taking an optional savegame change, a RunUntil, and Money and Value helpers. This class should lean on those. The name StartPastTutorial is now taken by the base, so I'll rename the local helper to StartPlaying. It passes a lambda to the base's StartPastTutorial that sets money to "1000", level 20 and automation on machine 0, and then runs the caller's change. That keeps the tests' preconditions in one place. The IDisposable declaration, the `new` Dispose, OnLog, _log and the Collections.Generic using can all go. The base constructor does the subscribing, and I still need to make sure the base's Dispose unhooks the handler so later tests don't keep filling a dead list. Logged and the session_start count read Log instead of _log.

One difference to weigh is that the base sets TutorialStage to 6, where this class used 7. TutorialComplete is still true and the base describes the result as all of the UI shown. So stage 6 should be fine for these tests, but it needs checking if any of them depend on something that only stage 7 unlocks.

The coin fly-to test has a hand-written loop: up to 60 steps of Run(0.1f) until 20 coins sit within 0.01 of (300, 900, 0), then an assert. The base's RunUntil steps 0.1 s while t stays below the limit and asserts with a "not done within" message. Calling it with 6 seconds keeps the same budget and step size as the old loop. The old local function can become the predicate directly.

In the debug-options test, the money check after the time warp compares Contexts.gameState.money.value against 1000. I'll read it through the base's Money, which turns the ClampedDouble into a plain double using the invariant culture. The other assertions in the file keep talking to GameHost and the contexts directly, and they stay as they are.

The tests should go on pinning down the same things. Consent turns on Tenjin, Unity Analytics and the FB session_start. Every debug option returns empty output and the time warp raises money above 1000. The session count goes up by one and the special offer is armed on the second start. Twenty coins land on the money target. Pause logs session_end, and resuming shows the IdleCashPanel with exactly two session_start lines in the log. That count of two only holds if the log starts fresh for each test, which is another reason the base's per-instance Log and its unsubscription matter.